The image URL converter carries small bits of clutter: a stray empty statement after one assignment, and a temporary variable that exists only to be returned. I want it tidied so it is easier to read, with exactly the same behaviour, in line with the cleanup across the other views.

In the converter, one branch assigns path from value[0].ToString() and is followed by a redundant second semicolon, which is just an empty statement. Further down, inside the nested using blocks for the Image and Bitmap, the result of ConvertToBitmapImage(bmp) goes into a local named source, which is returned on the next line. Neither piece adds meaning. I am not touching the branching or how path is chosen. This is purely cosmetic.

Returning ConvertToBitmapImage(bmp) directly from inside the using blocks keeps the same order. The conversion still runs while bmp and img are alive, and both are disposed as the method exits. Disposal timing therefore does not change. The same kind of inlining and cast removal is happening in the other view files, so this keeps the style consistent. A test only needs to confirm that the converter still returns an equivalent image for a given input, which existing coverage, if any, should already do.